In the data view code, several local names and one helper are confusing or misspelled. There is a list called `newRows1` with no counterpart, `GetDictinctValues` has a typo, and some boolean names don't match what they mean. The names should read clearly with no change in behaviour, so the code is easier to maintain.

This method builds up extra `PelberaDataRow` instances in a local list called `newRows1`. It adds each new row, in some cases with `colPnIDDw` set to the drawing number, inside the loop over `pelberaDt.Rows`. After the loop it appends them all to `pelberaDt.Rows`. The list is filled only inside the loop and not added to the table until afterwards, which avoids changing `Rows` while iterating over it. The "1" suffix suggests a second list that doesn't exist, so I rename it to `newRows`. The name is used in three places: the declaration, the `Add` inside the loop, and the final `foreach`.

This is a pure rename done together with the other cleanups. `GetDictinctValues` becomes `GetDistinctValues`. The fab-group and merge flags become `isLineGroupTable` and `mergeRows`. The underscore-prefixed local `_classOrder` becomes `classOrder`. A successful build is the main check. Any existing test that compares the number of rows and the drawing-number values before and after should still pass unchanged.